The configuration code needs to compile cleanly and unambiguously. The list setters for languages and currencies iterate with an untyped loop variable, so they depend on inferred typing. Callers of the integer getter must always pass a default even when zero is the obvious one. Stored values and behaviour must stay exactly as they are.

Today SetValueLanguageList and SetValueCurrencyList walk a List of NSCore.Culture.Languages or Currencies with a loop variable that has no type. They add each element to a List(Of Integer) and hand it to SetValueIntegerList. That only works if the compiler infers the enum type. If it does not, val is probably Object, and adding it to the integer list breaks under strict conversion rules. I'll declare the loop variable As Integer. Each enum member then converts to its underlying integer as it is read, so the value written is the same as before, including any value outside the defined members. I prefer this to a project-wide change to inference settings, because it pins the fix to the spot that needs it.

GetValueInteger gets an optional DefaultVal of 0. Existing callers that pass a default, such as the 6009090021 read with default 1, behave as before. New callers can leave it out. Other configuration files need their ambiguous Communication, Prices and Documents references fully qualified under ERP, and Currencies qualified under NSCore.Culture. A test should round-trip a language list and a currency list through their setters. It should also check that GetValueInteger with no default returns 0 for a missing ID.